The bot machinegun's shots lean to one side. The random pitch and yaw offsets run from -fireSpread to fireSpread + 1 instead of staying within ±fireSpread. Spread should be centred on the aim direction, so that a fireSpread of 5 means offsets from -5 to 5 degrees.

Today BotMachinegun picks spreadX and spreadY with UnityEngine.Random.Range(-fireSpread, fireSpread + 1f). The extra 1f probably comes from the integer Range habit, where the upper bound is excluded. The float overload includes both ends, though, so the range is lopsided: -5 to 6 degrees for fireSpread 5. That shifts the average shot half a degree up and to one side. The fix is to pass fireSpread itself as the upper bound and correct the comment to say -5 to 5. I would not keep the +1f and shift the lower bound instead, because the symmetric form is the simplest and says what is meant.

The same pattern appears in Machinegun, Machinegun2, Pistol, Shotgun (including its doubled yaw range) and Staff, so they all need the same change and comment correction. A test should pin down that, for a known fireSpread, every offset lies within ±fireSpread. Another should check that fireSpread 0 sends the shot straight along the shot point's forward direction.